A few identifiers in the lobby and level-up code are misspelled. The level-up panel's heart reward label field has a stray "d" in its name, and the lobby manager has a "Postion" method and a "Playsound" method whose casing differs from its sibling sound methods. The names should be spelled correctly and consistently so the code reads and searches cleanly.

In CLevelUpPanel the heart label field is m_lbHeartdRewardValue, while its neighbours are m_lbDiaRewardValue and m_lbFriendRewardValue. It is assigned in Awake and written by the heart reward setter as "Max + " plus the value. Since it is a private field, renaming it to m_lbHeartRewardValue only touches this file: the declaration, the Awake lookup and the setter. The child paths, "Heart" then "RewardValueLabel", and the label text do not change.

The lobby fixes go in the same pass. CLobbyManager.OnMoveToLevelPostion becomes OnMoveToLevelPosition, and Playsound_CoinBundle becomes PlaySound_CoinBundle to match PlaySound_PotBroken and the other sound methods. Those are public, so I also have to update the callers I know of: OnClickMiniMap, CMiniMapWayPoint.OnClick and CLobbyPot. I still need to search the whole project, including string-based references such as SendMessage or inspector-wired events, which a compile would not catch. There is nothing behavioural to test. A clean compile, plus a quick check that the minimap, the coin bundle sound and the level-up heart label still work, is enough.